While the profile screen stays open, changing the user name and then typing the original name back is not sent to the server. Likewise, submitting a blank comment restores the comment from when the screen opened, not the last one sent. Both should follow the most recent successful update.

OnApiUserNameComplete writes the new name to G.UserInfo.username and notifies the header and quest tasks. It deliberately leaves oldUserName alone, relying on InitializeUI to reload it when the screen next opens. The comment completion path does the same with oldUserComment. These cached values probably drive the "nothing changed" check and the blank-input restore. So during one open session they stay at the opening values. Re-entering the first name then looks unchanged and is dropped, and a blank comment snaps back to the stale text.

The simplest fix is to refresh the caches at the moment the server confirms the update. I set oldUserName to newName. I set oldUserComment to the value just stored in G.UserInfo.usercomment, so it matches whatever the completion handler actually recorded. Updating them when the request is sent would be wrong if the call fails.

The test should wait until G.UserInfo.usercomment is "Hello". It should then submit the first name and see the server receive it. Finally, submitting " " as the comment should leave the field reading "Hello".